Several comments in the activity upload/download data-access code point at other code by line number ("at 127", "at 747", "at 554", "at 550", "at 721", "at 487"), and one cites a bare issue number ("#24"). The line numbers have drifted and no longer match what they describe, and the issue reference means nothing to a reader without the tracker. The comments should name the code they depend on (a variable, a call, a check) or simply state the fact, so they stay correct as the file changes. Behaviour must not change.

The method that builds the upload and then rebuilds the local tables from the download carries comments that depend on distant parts of the same file. Several of them do it by line number. The route lookup comment says the header and footer rows use the route matched by Assignment_ID "at 127". The retry branch that sets bUpdateHasError says the error is reported "at 747". The DeleteActivityNotes comment points to the service call "at 554" and the read "at 550". The NewActivityID comment points to "721", and the checklist _Bak comment points to "the upload at 487". These numbers already look wrong next to where the comments now sit. One comment also tags the null-date workaround with "#24", which says nothing about the code.

I can't fix these by correcting the numbers, because any edit above them makes them stale again. So I'll refer to things by name. In the route comment, I'll name routeRow. In the retry branch, I'll name bUpdateHasError. In the DeleteActivityNotes comment, I'll name the UpdateDA call and GetActivityNotes. For NewActivityID, I'll say the row is added "below". For the checklist options, I'll name "the upload's _Bak check". The "#24" comment becomes a plain statement of the fact: the site can send a Checked checkpoint with a null end time. That is what the condition on CheckPointStatus and CheckPointActualEndTime guards against.

Before I write each name, I need to confirm it matches the code. I should check that routeRow really is the variable for the Assignment_ID lookup, and that UpdateDA and GetActivityNotes are the calls the ordering comment cares about. I should also confirm that the _Bak comparison in the upload is the check the download comment describes. Directions like "above" and "below" have to match where that code actually sits relative to each comment. The key content of each comment must survive unchanged: the ordering rule for DeleteActivityNotes, the BF_ buffers being left alone, IDs 1, 2, 3 in response order, and rows staying Updated = 0 for retry. The same cleanup is probably worth doing elsewhere. The GT screen has line-number references to the lat/lng checks, and there are requirement codes in other DAL summaries and a task number in the WebView client.

This is a comment-only edit, so there is no behaviour to test. The check is that the build still passes and that no executable line changes. A final search of the file for "at " followed by digits, and for "#" followed by a number, should find nothing left.